Read(count) on the serial port wrapper always hands back an array of the full requested length. When fewer bytes arrive, the tail is padded with zeros, and callers cannot tell real data from padding. It should return only the bytes that were actually received.

Right now Read allocates a buffer of count bytes and calls port.Read on it. It throws away the return value, which is the number of bytes actually read, and returns the whole buffer. A short read therefore looks like valid data followed by zeros, and a genuine zero byte cannot be told apart from padding. The doc comments on both the override and the interface say as much. I could return the count alongside the buffer or through an out parameter. That would change the interface signature for every implementer and caller. Trimming the array with Array.Resize to the value port.Read returns keeps the signature and makes the array's length the count, so I need a using for System.

A full read leaves the length at count. Both doc comments have to be reworded to describe the trimmed result. Callers that assumed the length always equals count probably need a look. A test should feed a short read and check that the array length equals the number of bytes delivered and that the contents match.